Cancelling a registration (the write to the controllers) reports "登録に失敗しました" in the status bar, as if the write had failed. Users who back out on purpose should not see a failure message. Other parts of the write are also wrong. The non-TB CT version check skips the first N1 entry. The check for which targets have a program looks at the wrong controller. The success message is set from the background write thread. Registration should report success, failure and cancel correctly, and should judge every entry and the right controller.

Write_Pro decides the final status line from the outcome. Anything that is not a success falls into the else branch and shows "登録に失敗しました". The user can stop the process in two places: at the tmpf step, where tmpf.Strat coming back false clears f1, or by declining the confirmation dialog, which sets Exeflg false. Both end up on the failure message. I want a local bCancel, set at both points. I will make that else into "else if (bCancel == false)", so a cancel leaves the failure message out. Reusing f1 or Exeflg is not enough, because a real failure can also clear them.

Two indexing points need fixing. The loop that decides _360 starts at 1, so selectData_N[0] is never tested for a non-TB nCTVer. It should start at 0 and run up to D_N1_NUM. When collecting TrgNs, ConnectController is read with num. IsRun_All lays out its arrays as [0] for CalteVia and [ID+1] for each ID, and ConnectController probably follows the same offset, so the lookup should be num + 1. I still need to confirm that the array is sized for that and that num never reaches its last slot.

Write_Pro now runs under Task.Run from MenuWrite_Click. The "登録が完了しました" assignment inside the f2 success branch should go through Application.Current.Dispatcher.Invoke, as the other UI access there already does. The StatusBarMsg assignments in the final block still need a look for the same threading issue.

Tests should check four things. Cancelling at either the tmpf step or the confirmation dialog leaves no failure text. A genuine write failure still shows it. A non-TB version in entry 0 affects _360. The program check matches the intended controller ID.